The `GeneratePDF` methods on the roll-printer ticket classes name their print-setup parameter `printInteration`, which is a misspelling. It should read `printInteraction` everywhere it appears, so the public signatures read correctly and stay consistent across all the ticket printers.

Today each roll-printer class's `GeneratePDF` takes a string called `printInteration`. It checks it with `string.IsNullOrEmpty` and, when it is non-empty, hands it to `SetupPrint` along with `pdfWrite`. The two NonFerrous variants do the same, with an extra `useBatchTicketNo` flag. The misspelling is purely cosmetic, but it sits in public signatures and is repeated across many sibling classes. I want to fix it everywhere at once rather than leave the files inconsistent.

I'll rename the parameter and its two uses in each method, and touch nothing else. The null/empty check and the call order before `PDFDocument.Close()` stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument `printInteration:` would stop compiling, so I still need to search the rest of the solution for that, and for XML doc references to the old name. A test only needs to confirm that passing a non-empty value still triggers the print setup, and that an empty value still skips it.